The licensing manager's signatures don't say which values can legitimately be missing. The cached fingerprint is empty until first use, the change event may have no subscribers, the clock argument is optional, the current token can be absent, and the last e-mail is empty on a machine with no earlier licence. With nullable checking, this produces warnings and hides real null paths from callers. Annotate these honestly.

The records that `LicenseManager` works with already mark their optional parts nullable. `StoredLicense.Email` is `string?` and `LicenseState.Token` is `LicenseToken?`. The manager itself still claims non-null everywhere. `_fp` holds a `Fingerprint` that the doc comment says is computed on first use, so it is null before then. `Changed` is an event that may have no handlers. `utcNow` defaults to `null`. `CurrentToken()` returns null when re-verifying the stored licence fails, as its own comment says. `LastEmail` just passes through `_stored.Email`, which is nullable. Each of these is a mismatch that the compiler probably flags, and worse, callers of `LastEmail` are told a string is always there when the summary says it is empty if there was no earlier licence.

I'm annotating only these members and leaving the logic alone. I won't add `!` suppressions or turn nulls into empty strings, because that would hide the "no previous licence" case that the UI likely relies on. `_stored` stays non-nullable; I need to confirm that the constructor always assigns it. Anything that reads `LastEmail` or raises `Changed` must handle null. That means checking the UI call sites and making sure the event is raised with `?.Invoke`. A test should pin down that a fresh store gives a null `LastEmail`, and the build should come out clean of nullable warnings for this class.